The QR scanning manager, like several other scripts in the project, is cluttered with throwaway locals. Values such as the "a" and "h" codes and the new UrlLuaInfo are copied into a local and used exactly once. This makes the download-routing logic harder to read and review. The code should be tidied so each value goes straight to where it is used, with no change in behaviour.

In the QR result handling, when result[0] contains "0000000a" or "0000000h", the code puts the literal "a" or "h" into a local temp and passes it to currDownloadInfo.SetDownloadInfo with FitOrdinary_TrackImage_Bundle and ReadingQRCode. It then assigns currDownloadInfo to GloabalDataManager.baseDownloadingInfo and returns true. Further down, after pulling the lua string out of OriginalUrl with ToolSingleManager.SplitStrValue, it sets GloabalDataManager._urlLuaInfo to null, builds a UrlLuaInfo into the local currLua, assigns that, and returns false. None of these locals is read again, so they are noise. I will pass the literals and the constructor result in directly. I am keeping the explicit null assignment before the new UrlLuaInfo is built. If the constructor throws, the global must not keep a stale value, so removing that line would be a behaviour change rather than a cleanup.

The same pattern appears elsewhere, so I am sweeping those files too. There are redundant locals in the shirt bundle download code, the Color getters in ARMatInfor, and two unused file_name Substrings there. The "_2017" suffix must still be applied exactly once. Because this is pure refactoring, a test only needs to pin down the existing results. An "a" or "h" code yields the same download info and returns true. The emoji path ends with _urlLuaInfo holding a UrlLuaInfo built from the parsed id, and returns false.